Comments in the CircuitBreaker class cite spec section numbers like "Story 4 §3.4" that point to a planning document outside the code. Readers can't follow those references. The comments should say what the code does without section markers, as the rest of the codebase is moving to do.

The CircuitBreaker summary and member comments open with spec references. There is "Story 4 §3.4" on the class, "§3.4.1" on IsOpen, "§3.4.4" on ResetAll and "§3.4.3" on RootKey. The prose after each marker already explains the behaviour: the breaker opens after a recorded timeout and reopens after backoff, ResetAll clears all per-root state, and the root key is the drive letter for a local volume or \\server for UNC. The markers add nothing a maintainer can act on. I'll strip them and capitalise the remaining sentence where it now starts the comment. The wording stays otherwise intact.

This is comment-only, so behaviour, locking on _gate and the RootKey logic are unaffected and no test needs to change. The same cleanup is happening in sibling files such as RecoveryOptions, ResourceService and UpdateChecker, and in app-side "T" ticket tags. I should check the rest of the project for leftover "§" or "Story 4" references.